Two comments in this SharePoint files code still say user values go to LookupUser. That name no longer matches what the code calls, which is ResolveUserName. Anyone following the comments to trace how created-by and prefix/suffix values become display names ends up at the wrong routine. Fix the comments so they name the right method.

Two comments refer to LookupUser. One is in the getter that fills mCreatedBy: an empty string means the value has not been read yet, so an empty or failed result is read again on the next call, and values that do not already contain StringTable.DecodedText378() are resolved as display names. The other is in the code that splits strOriginalValue with RemoteListItem.GetPrefix and GetSuffix, where it explains that with no delimiter the whole value is sent for lookup. The resolving routine is called ResolveUserName, so both comments point readers at a name they won't find. The related files are getting the same treatment, replacing stale names like w4GEl and disuv with ReleaseEntry and SplitValues.

This fix only touches comments. I am not renaming the method or adding an alias, because the call sites already use ResolveUserName. Nothing else in the code changes, so there is no behavior for a test to check. A quick search for any remaining mentions of LookupUser is worthwhile.